The 16:9 letterbox is computed from a rounded 1.77 ratio instead of true 16:9. Shrink-to-fit labels such as "Calimero's House" end smaller than needed, not at the largest size that fits. A fade to black should stay black.

At present the ratio tests expect the camera aspect to be 1.77 and the rect height to be 960 / (640 * 1.77). That only approximates 16:9, so the viewport is slightly off. I plan to compute the ratio as 16 / 9f. The expected height then becomes 960 / 640f / (16 / 9f), and the aspect check compares to 16 / 9f. The y offset still centres the rect, using (1 - height) / 2.

The shrunk label currently settles near 0.80. It should stop at the first 0.05 step that fits, which for this text is around 0.85. The test should pin 0.84 to 0.86, and the shadow should still mirror the text and the size. The fade test should run on for a while after the screen reaches black. It should then check that mRender and mCamera are both still enabled, so nothing switches the black overlay off by itself.